The bucket sort visualisation's generated HTML closes its tables with a malformed tag, "</ table >", which browsers do not treat as a proper closing tag. The steps output should close each table correctly so the bucket and final-answer sections render as intended.

The bucket sort routine builds matrixString by appending rows from cMatrixDesign and literal markup. At three points — after the "Bucket After Sorting" heading, after the BucketInfo call with bAfterSorting, and after the sorted and final-answer number rows — it appends "</ table >". The space after the slash and before the bracket makes that an invalid end tag, so browsers probably ignore it and leave the table open. Later content then nests inside or merges with the earlier table, which distorts the step-by-step layout.

The fix is to replace each of those literals with a plain "</table>". I am keeping the existing string-concatenation approach and not routing this through a cMatrixDesign helper, because the only fault is the tag text itself. The same malformed literal may exist in other sorting routines, so those still need a look. A test should assert that the generated string contains no "</ table >" and that its opening and closing table tags balance.